The pipe-bridge overflow test registers its own pipe-net def at runtime, strips the bridge's resource comps and re-runs the integration's static initializer. That hack is fragile and hides whether start-up itself handles pipe nets. The test should instead use a pipe net already loaded with the test game.

Right now PipeBridgeMovesUpToFiveUnitsPerNetAndReturnsOverflow builds a PipeNetDef named PB_TestPipeNet and adds it to the DefDatabase if it is missing. It then removes every CompProperties_Resource from PB_UtilityBridge and invokes the type initializer of PipeBridgeIntegration by reflection. The point is to get the bridge's start-up to run again with a pipe net present. This mutates shared static state, depends on the order tests run in, and checks a path the real game never takes. What the test should show is that the integration, starting up normally, gives the bridge one resource comp per loaded pipe-net def.

So I'll fetch "HostResourceNet" with GetNamed and keep the existing assertions: the comp count equals DefDatabase<PipeNetDef>.DefCount, and AllPipeNetDefs contains the net. This probably relies on TestGame.Start loading a def by that name before PipeBridgeIntegration initialises, and I still need to check that. If the def is missing, GetNamed fails loudly, which is better than silently creating one. The rest of the test, covering the five-unit-per-net transfer and the overflow, stays as it is.